The log view colours each row's level and message in two places: once when the RTF text is built and again when the view is painted by hand. Each place has its own copy of which LogKind gets which palette colour. They agree today, but nothing keeps them in step, so a tweak to one would leave the painted view and the RTF disagreeing. Both should come from one mapping.

Today the RTF builder writes a colour table inline from the palette: Text, MutedText, Error, Warning, Primary, Success. It then picks entries with private LevelColor and TextColor helpers that return 1-based \cf indices. The painting code in the view ignores all that and works the colours out again with nested conditionals over LogKind. It maps Error and Warn to Error and Warning, Debug and Trace to MutedText, and everything else to Text. For levels, Info gets Success, Error and Warn reuse the text colour, and the rest get MutedText. This matches the helpers case for case, so this is a refactor, not a fix.

I'll pull the colour-table array into an internal method that takes a Palette. The RTF loop will use it, and the helpers become internal. The painter can then build the table once per paint and index it with TextColor(kind) - 1 and LevelColor(kind) - 1. I prefer this to letting the painter keep its own conditionals and only sharing constants, because the table order and the indices have to stay together. A comment on the method notes that \cfN is entry N - 1. The time column keeps using Colors.MutedText directly, and bold still applies only to Error and Warn. A test should check, for every LogKind, that both helpers return indices inside the table and resolve to the palette colours listed above.